The PDF printer configuration test has two problems. It keeps its own private way of tapping controls, although the other UI tests are moving to shared helpers. Its FTP check also starts a local FTP server and asserts that a real client can connect, so a socket, a free port and the client code can all break a test that is only about the settings screen. What I want is for the test to confirm that the server address and port typed into the FTP settings box are stored, with no network involved, and to tap controls the same way the other suites do.

Today the test drives the form through a private `Tap`. It builds a left-button `MouseEventArgs` at the control's centre, calls the protected `OnMouseDown` and `OnMouseUp` through reflection, and also calls `OnClick` unless the control is a `Renvaren.UIElements.UIElement`. Then it pumps `Application.DoEvents`. `Enter` uses it to tap a text box and then each key of the on-screen keyboard. For the FTP part, the test opens an `FtpServer`, types "127.0.0.1" and the server's own port digit by digit, saves the box, and asserts that `new FtpClient.FTP().Connect()` returns true.

That connect assertion proves much more than the screen does. It needs a listening server, a usable loopback socket and the FTP client reading the configuration correctly. If any of those fails, the PDF configuration test fails, even though the dialog may have stored exactly what the user typed. What the screen owes the user is that the values are saved. So I will check the saved FTP configuration directly. I load `FtpCfg.xml` from `Path.EnvironmentInfo.Instance.ConfigFolder` with an `XmlDocument` and assert that the root element's `Server` attribute is "127.0.0.1" and its `Port` attribute is "2121". Nothing listens any more, so a fixed port typed as the keys "2", "1", "2", "1" is enough, and the `FtpServer` disposal goes away. I still need to confirm that the dialog really writes to that file and uses those attribute names on the document element, or the assertions will check the wrong thing. The file must also be written by the time `pBtnSave` in the box has returned and `Dialogs.Answer` has come back.

For tapping, I will drop the local `Tap` and call the shared `Members.Click` on the box, the keyboard keys, `pChkFtp` and `uiButtonFtpConfig`. Other suites are dropping their private helpers too, so one way of clicking keeps these tests consistent. The risk lies in the special case the old helper had. It skipped `OnClick` for `UIElement` controls and raised it for plain ones. I still need to check that `Members.Click` handles both kinds of control this way. Otherwise a key press could register twice or not at all, and the entered text would be wrong. I also considered the shared xdotool `Taps.Tap`. That path moves the real pointer and waits after each tap, which would make this long run of keyboard taps slow and tie it to a display, so I stay with the in-process click.

I need `using System.Xml` for `XmlDocument`. The key sequences for path and subject, the final `pBtnSave`, and the `ConfigPdf` assertions through `ConfigPdfRepository().SelectByInstance("Pdf1")` stay as they are.

The test should pin down three things. The FTP box saves the typed server and port into `FtpCfg.xml`. The PDF settings still save `MemoryDevice` as "/tmp" after the keyboard entry. And the whole flow runs without any server or network.